Lua scripts need to fade a UI Image and change its fill amount with the same DOTween calls C# code uses, DOFade and DOFillAmount. Nothing in the tests checks that these calls reach scripts and actually animate. UI code written in Lua depends on them.

The existing tween test drives only C# tweens on a button transform. It checks localPosition, localScale and a completion counter. It never shows that a script running in the xLua environment can call the DOTween UI extension methods on an Image. Those calls are static extension methods, not instance members, so their reaching scripts depends on the binding setup. That setup probably still needs a look to confirm the UI extension class is exposed, rather than assuming that registering Image is enough.

I am extending the same test rather than writing a separate one, so it reuses the Frames helper. In a TestLua environment the script creates a GameObject, adds an Image, and starts DOFade to 0 and DOFillAmount to 0.5, each over 0.2. I then read the image back with Env.Global.Get<Image>. The test has to show the tween is in progress, not simply snapped. After 3 frames the alpha should lie between 0.01 and 0.99. After 5 more frames the alpha should be exactly 0 and fillAmount exactly 0.5. At the end I dispose the Lua environment.